Picking a random point on the board is written out twice: once in O_GameFlow, when an object is spawned without a set position, and once in O_RainManager, when it picks where a raindrop lands. If the board bounds logic changes, the two copies can drift apart. One shared source for "random point on the board" is wanted.

Today O_GameFlow builds a random position inline when param.isSetPos is false. It uses Random.Range between cameraTopLeft and cameraBottomRight for x and between bottom-right and top-left for y, with z at 0. O_RainManager reaches into O_GameFlow.Instance for the same two corner transforms and repeats the same expression to get the rain's finish point. IsInBoard already keeps the board-bounds check in O_GameFlow. So I'll add a public helper next to it that returns the random board point, and have both callers use it. I prefer this to giving the rain manager its own copy or passing the corner transforms around, because then one place owns the board bounds.

Behaviour should stay the same. The expression is the same, so the ranges and the z of zero don't change. O_GameFlow still forces tmpPos.z to 0 afterwards, which is harmless. Random.Range for floats includes both ends, so every result should pass IsInBoard. A simple test could call the helper many times and assert each point passes IsInBoard with z equal to 0.